Under Mono, the print jobs don't show their images. The ZALDETEC logos and the picture on the RDO/RSO detail page fail to load whenever the stored path uses Windows backslashes. The detail print then stops before page 2 is finished. Images should load on both Mono and Windows.

Each print path hands a stored file name straight to Image.FromFile or Bitmap.FromFile. In the RDO/RSO detail handler, the comment warns that FromFile throws if the file is missing or is not an image, and that the throw leaves the handler before page 2 is done. Under Mono on a non-Windows system, a backslash is probably not a path separator, so a path like "dir\logo.png" names a file that doesn't exist. The load throws even though the image is there. Windows .NET probably accepts forward slashes, so replacing "\" with "/" right at each load call should work on both platforms. That is a narrower fix than reworking how every path is built.

The same one-call fix belongs in the logo loaders for TSRST, zSEV, PKDaten, UTST and DSV, each of which loads the file twice. Some things still need a look. The IO.File.Exists guards still test the unchanged path. UNC paths would become "//server/share". A test, run on the shared window thread, should give a backslash path and check that the image loads and page 2 completes.